Calling the function form of `cargaarchivossinprocesar` gives the caller no way to pass a file number. The number it writes and returns comes from a field nothing sets. Callers need to mark a file processed with a number they choose and get that same number back.

Today `executeUdp` takes country, name, type, system and file type. It then forwards the private field `aP5_ArchivoNumber` by ref into `execute`. Nothing in the class assigns that field, so the number used is whatever it holds, probably its default. That value is what ends up on the matched rows and what comes back through `AV14ArchivoNumber`. I could have callers set the field first, but that hides a required input behind object state. Instead I am adding a plain `long aP5_ArchivoNumber` parameter and passing that local through to `execute` by ref. The field then has no use, so I am dropping it. The parameter is by value because the function already returns the number. Any existing callers of `executeUdp` still need a look, since the new argument is required.

The test starts by clearing `ERPArchivosProcesados` and inserting a row through `execute` with number 0. It then calls `executeUdp` with mark 1 and 55. It pins two things: the call returns 55, and the stored row reads "2|55" for `ArchivoProcesado` and `ArchivoNumber`. Together these show the caller's number was both written and returned.